On a POS host whose regional settings write decimals with a comma, such as German, the receipt JSON sent to ReceiptHero is malformed. Unquoted amounts come out like 12,5 where 12.5 is expected, and quoted values such as quantity, VAT rate and discount percentage carry commas too. The service then rejects the payload or misreads it, so receipts fail to post for those merchants. The payload should be identical no matter what culture the POS runs under, with every number written with a dot as the decimal separator.

The receipt body is built by hand from verbatim interpolated strings. There is one for the transaction as a whole, one per article with an optional discounts block, one for each VAT group and one for each payment. Every interpolation hole is formatted with the thread's current culture. That covers totalVAT, totalNet, transaction.Amount * 100M, article.NetPrice * 100M, article.Discount * 100M, vatRate * 100M and payment.Amount * payment.ExchangeRate * 100M. Under a culture like de-DE, any of these decimals with a fractional part prints with a comma. Where the value is unquoted, the JSON is no longer valid. Where it sits in quotes, as with quantity, VATRate and percentage, the JSON parses but holds a string the receiver probably can't read as a number. Whether the rest of each template has other culture-sensitive holes still needs a look.

The root cause is implicit use of CurrentCulture. I can see three ways to fix it. I could call ToString(CultureInfo.InvariantCulture) on each numeric hole, but that is easy to miss on one value and easy to forget when someone adds a field later. I could set the thread culture around the serialization, but that changes global state and leaks into other code on the same thread. Instead I'll pass each interpolated string to FormattableString.Invariant. Every hole in a template is then formatted invariantly, and the templates keep their current shape. Doubled braces and doubled quotes in a verbatim interpolated string mean the same thing whether it ends up as a string or a FormattableString, so the JSON layout does not change. Only the opening call and the trailing parentheses change.

Every interpolated template needs this wrapper: the transaction body, the article body, the discounts suffix, the VAT group and the payment. The discounts suffix is a separate interpolation, so wrapping only the article body would leave discounts culture-dependent. The plain res += of the closing brace has no holes and can stay as it is. Strings that go through EscapeJson are not affected by number formatting. Any DateTime holes in the payment block will also be formatted invariantly now, and I should check that this matches what ReceiptHero expects.

Whole-number amounts print the same in either culture, so a bug like this only shows up when some value has a fractional part. Part of the problem is that these multiplied-by-100 values can still carry decimals. Invariant formatting also keeps the group separator out, because the default decimal format does not insert one.

The test should run the existing qualifying-sale flow with CurrentCulture set to de-DE and restore the original culture afterwards. It should then assert that the single post still goes out with the expected token and content. It should use a sale with fractional amounts, so a comma would actually appear if the fix were missing. That pins down that the payload does not depend on the host culture.